Several UI tests each build their own WinForms timer to press a cancel button while a blocking click (a read, a measurement) runs. The copies handle stopping and disposal differently. I want one shared test-support way to schedule a single later click, so each test stays short and consistent.

Right now each test sets up its own cancel timer. The LumiTests read test creates a Timer with a 100 ms interval, stops it in Tick and clicks cmdAbbrechen, but never disposes it. The CalibrationTests measurement test wraps a 1000 ms timer in a Using block around cmdMessen.PerformClick. The pattern is the same in both, but the cleanup differs, and every future test that blocks on user input would copy it again. I'll put a Friend Sub SpäterKlicken(Knopf, Millisekunden) into TestSupport, next to Pump, and make both tests call it just before their blocking click.

The helper returns before the blocking click starts, so the caller can't wrap its timer in Using. Instead the timer disposes itself inside Tick, before PerformClick. That also means it fires only once, even if the clicked handler pumps messages again. It has to be a System.Windows.Forms.Timer, because the tick is delivered by the message loop that the waiting click keeps running. The existing assertions, such as the menu and toolstrip being enabled again, should still pass. They are what shows the scheduled cancel actually arrived.